The action camera trigger code uses vague local names. In the trigger path, the randomly chosen index into camPositions is called `num`. In the editor helper, each spawned marker object is called `gameObject`. That second name shadows the component's own gameObject property, which makes the code confusing to read and easy to misuse. Please rename these locals so their purpose is clear, without changing behaviour.

Today, when camerasAmount is above zero, the trigger picks an index with UnityEngine.Random.Range(0, camerasAmount). That is the integer overload with an exclusive upper bound, so the index always lands inside camPositions. It then moves the action camera to that position before ActivateActionCam. The local holding that index is `num`, which says nothing about what it indexes. Further down, a loop over camerasAmount creates one GameObject per camera position. Each one gets a DrawBounds with a unit size and a yellow gizmo colour, is parented under this transform, is named "Camera Position", and is tracked in spawnedCameraPositionObjects. That local is called `gameObject`, which hides the inherited gameObject member inside the loop body. A later edit that meant to touch the trigger itself could silently act on the marker instead.

I'm renaming them to `cameraIndex` and `marker`. This is purely a rename: the Random.Range call, the bounds, the colour, the parenting and the name string all stay identical. I'm keeping the repeated GetComponent<DrawBounds>() calls as they are rather than caching the result, to keep the change scoped to naming. The controller's event subscriptions get similar tidying in the same pass. No new test is needed beyond checking that the camera still lands on one of the configured positions and that the markers still spawn as before.